The existing round-trip test for system properties checks that settings read back from storage match what was written, but nothing checks what happens when those settings are synchronized into a running instance. We want coverage showing that newer settings, such as agency, stations and leap seconds, are taken over and announced to subscribers. Blank incoming settings must not wipe out values already in place. Without this, regressions in how settings spread to connected clients would go unnoticed.

The test currently writes system properties, reads them back as `read`, compares station data, and asserts that `HaveGlobalSettingsChanged(read)` is false. It stops there. `Synchronize` is the path that pushes later changes into a live `SystemProperties` object and notifies others, and it has no test. I plan to extend this test rather than start a new one, because `read` already holds a fully populated instance with "Geo Agency", one station and 18 leap seconds. I start from an empty `SystemProperties` and call `Synchronize(read, server, null)`. Then I assert that the agency and the single station were taken over.

The announcements need a real notify server and client, created with `NotifyActivator` on a local tcp endpoint. I register one callback for both `MSystemPropertiesUpdate` and `MStationListUpdate` that collects messages into a synchronized list. Delivery is probably asynchronous, so I poll up to 100 times with a 10 ms sleep instead of asserting right away. A second `Synchronize` with an empty instance must leave the agency unchanged. Requiring exactly two messages in total pins down that the blank sync announces nothing. I also check that the single properties update carries `LeapSeconds` of 18. The client and server are disposed in a finally block so a failed assertion does not leave the port occupied.